When a vehicle is taken out of stock with one or more out-of-store reasons, every reason row is saved with the same record ID. The reason type, code and description are also wrong: they hold the cast ID, the detail ID and the VIN instead of the reason data. Each reason row should be saved as its own record, carrying its own type, code and description.

Right now the loop over dtOutStoreDesc.Rows fills dicParamNew with the same values on every pass. OUT_CASE_TYPE gets outcastId, OUT_CAST_CODE gets outStoreDId, and OUT_CASE_DESC gets the VIN from dicParam. Nothing reads from the current row. OUT_STORE_CAST_ID is never refreshed either, so AddOutStoreCast receives identical parameters once per row. The comment above the loop even says this. The fix is to read OUT_CASE_TYPE, OUT_CAST_CODE and OUT_CASE_DESC from each row.

For IDs, I call StringHelper.GetGUID() after each insert, so the first row keeps the outcastId generated earlier and every later row gets a fresh one. That is simpler than moving the generation into the loop, and it does not disturb any earlier use of the initial outcastId. Whether anything relies on that first value still needs a look. The row column names have to match what the caller puts in the table, and that still needs checking. If a column is missing, the indexer throws. A DBNull value becomes an empty string through ToString().

A test should pass a table with two distinct rows and assert two inserts, each with a different OUT_STORE_CAST_ID and with type, code and description matching its row.